Several calls across the UI and training code carry explicit casts that add nothing, such as `(ushort)0` passed to `Send2Server`. They clutter otherwise simple calls and make readers wonder whether the cast matters. The wanted outcome is the same calls written plainly, with identical behaviour and the same overloads chosen, so the code reads cleanly and stays easier to maintain.

In `TutoringUI`, two calls to `m_client.Send2Server` pass the lobby server type and `(ushort)0` as the last argument. One of them sends the CPT_ABIL_EXPAND_UB_RQ_EXP request, the other sets `m_nTacticIdx = 1` first. The cast exists only to state the parameter type. A constant `0` converts implicitly to `ushort`, so plain `0` should compile to the same call. I'm making the same cleanup in `TrainingSave` and `UITrainingOptionPopup` and dropping similar redundant casts elsewhere: `(object)` on `appLog.LogWarning` arguments, `(GameObject)null` in `AttachPopupUI`, and `(long)0` in `DataHouse.GetObject`.

The risk is overload resolution. If `Send2Server` has an overload whose last parameter is `int` or another type, a bare `0` could bind to it instead, and that would change behaviour quietly. I still need to check the `Send2Server` signatures before settling on this. The same applies to `GetObject` and to any `AttachPopupUI` overloads where a bare `null` could become ambiguous. There is no logic to test beyond this. The check is that the project compiles and each call still resolves to the same method. A packet sent from the tutoring flow should still reach the lobby with 0 as the last `Send2Server` argument.